When the bundle loader runs a second update without a fresh catalogue check in between, it goes wrong. The first update already dropped a retired bundle, such as the old Levels bundle, but the second update still tries to look that bundle up again. It errors and does not finish cleanly. Running the update again without a new check should be harmless: it should complete, raise the update-end notification once, leave only the current bundles registered, and keep the retired files deleted. The asset bundle tests should also run on local files alone, without starting a web server on the machine.

In the loader's update, after downloading, there is a loop over `m_BundlesInfoToRemove`. For each key it reads `m_BundlesInfo[key].m_Path` to build the saved file name, removes the key from `m_BundlesInfo`, and deletes the file. The list of keys to remove is filled by the catalogue check. Nothing in that loop empties the list. So if `UpdateAllBundle` runs a second time on the same check, the list still names a bundle the first pass already took out of `m_BundlesInfo`. The indexer then fails on a missing key, and the update probably aborts before it reaches its end notification.

The fix I want is the smallest one that makes repeat updates idempotent. Inside the loop, I skip any key that `m_BundlesInfo` no longer contains, with a short comment saying it was already removed by an earlier update of the same check. The obvious alternative is to clear `m_BundlesInfoToRemove` once the loop finishes. The list, though, describes the result of a check rather than of one update. Clearing it would change what any other reader of that list sees, and I would have to audit every use first. The skip keeps the list's meaning intact and only guards the lookup that fails.

Edge cases: a key that is skipped has already had its file deleted on the first pass, so nothing is left behind. Bundles that are still current are untouched, because the guard only applies to keys in the removal list. If a removal key was never registered in `m_BundlesInfo` at all, it is now silently skipped rather than throwing. That seems right, since there is no file name to derive and nothing to delete.

For the test, I extend the existing scenario that updates from version 1 to version 2. It already checks that the Levels files are gone, that the new Chars_Heroes bundle is saved, and that Onua loads as "Onua2". After that, I subscribe a counter to `ResourcesLoader.OnBundleUpdateEnd` and run `loader.UpdateAllBundle()` again with no new check. The test should pin down four things: the end event fires exactly once; `m_BundlesInfo.Keys` holds only the heroes bundle; neither Levels-1 file has reappeared; and `m_Errors` stays empty.

Separately, I drop the test that served the catalogue through an `HttpListener` on loopback. It probes for a free port with a `TcpListener`, releases it, and then binds the listener. That leaves a window in which something else can take the port. `HttpListener` may also need rights that a test host does not have. Removing it lets me remove the `m_Root` field as well. `Publish` then always sets `m_AssetsBundleRoot` to the `file://` path under the server folder, and the networking and task imports go away with it.

That does mean HTTP delivery is no longer covered by this suite. The loader should read catalogues and bundles from a `file://` root and from a web root through the same download path. Whether that needs separate coverage elsewhere still needs a look, but it should not hold up this fix.